The bet result screen's code uses placeholder local names such as empty, strArray, val, val1, val2, num1, obj, table, index1, index2 and index3. Some are actively misleading: a variable called empty often holds "＋". This makes the expand/collapse handling of the bet list and the summary figures hard to read and risky to modify. I want these locals to have names that say what they hold, with no change to what the screen shows or how rows fold and unfold. The same cleanup is happening in the neighbouring screens, so this file should match.

The screen fills a DataTable from betDataNormal.displayBetDataNormal. Each entry becomes a seven-column row. The first column is "＋" when unfoldFlag is true and empty otherwise. Then come the bet number, date, place, race, and the initial bet content and amount. After that it formats the total, the receipt number and time, the accepted bet count, and the purchase limit. The purchase limit is characters 5 to 14 of the balance string multiplied by Const.PURCHASE_UNIT. It also formats the number of purchases from the first five characters. The cell-click handler expands or collapses a bet. On "＋" it copies the table and clears it. It then replaces the clicked bet's row with one row per unfoldDisplayInformationNormal entry, the first marked "－" and the rest "｜". On "－" it puts back the single "＋" summary row and skips the following rows that share the bet number. Both paths restore FirstDisplayedScrollingRowIndex afterwards.

None of that logic is wrong. The trouble is that the names hide it. The variable empty holds the fold marker and is often not empty. obj is the bet number read from Cells[1], and index3 is the saved scroll position. table is a snapshot of the current display, and val, val1, val2 and num1 say nothing about which figure they are. I plan to rename them to unfoldFlag, row, data, displayDataTable, dispStartRow, i and j, displayDataRowIndex, netTotalAmount, acceptBetCount, purchaseLimitData and numberPurchasesData. This matches the direction of the sibling files, where log becomes unfoldFlag in the Win5 list, content1 becomes html, and the Infomation typo is fixed.

The code itself suggests a larger refactor. The seven-element row array is built three times almost identically, and the two click branches share their copy, clear and restore steps. Pulling those into helpers is tempting. I am keeping this pass to renames only so that review is a matter of checking names. Any later restructuring can then be judged on its own.

Some naming choices need care. Several obvious names are already taken by form controls: totalAmount, purchaseLimit and numberPurchases. That is why the locals get a distinct suffix or prefix; otherwise they would shadow those controls and break the later .Text assignments. Naming the local unfoldFlag does not clash with displayBetDataNormal.unfoldFlag, because the field is always reached through the object. The collapse branch is the subtle one. The outer loop counter is advanced inside the do/while so that the unfolded rows are skipped. Every ++index1, the i + 1 bound check, and the nextIndex initialisation must become i, or collapsing would re-import child rows. The outer index1 and inner index2 also need different new names, i and j, because they are used in overlapping scopes.

Nothing else in this file needs to change. The other screens in this effort have their own renames, and I still need to check that none of them refers to these locals. They are all method-scoped, so that is probably fine.

A test should pin down the behaviour that must survive. With one bet that has an unfold flag and several unfold entries, the initial table has a single "＋" row. Clicking it yields "－" followed by "｜" rows with the unfold contents, and other bets' rows are kept in order. Clicking "－" restores exactly one "＋" row with the initial content and amount. The scroll index is the same before and after each click. The formatted labels should keep their thousands separators and suffixes (円, 件), and the purchase limit should still be multiplied by Const.PURCHASE_UNIT.